Received friend requests are stored in the same element type that the "waiting" friend rows use. That type name doesn't say what it holds. Incoming requests should have their own clearly named type, with a nick property in the project's usual capitalised style. The list, the parser, the slot and the test view should all agree on it, so the code reads correctly.

Right now `Recived_ReqFriendList` creates `SNSManager.instance.requestFriendList` as a list of `Wait_Friend`. It reads the owner token and a count. For each entry it builds a `Wait_Friend`, fills `nick` from the next token, then parses a "yy-MM-dd-HH-mm" date with the invariant culture. The element type is called "wait" even though these are requests received from others, and its field is lowercase `nick`. I'm changing the element type to `Request_friend` and the field to `Nick` in the handler. The parsing order and the date format stay the same.

This is a type rename, so every place that touches the list has to move with it. That means the field declaration in `SNSManager`, `SNS_Wait_FriendSlot.set_Data`, the two generic `RequestView.Reset<T>` calls there, and the made-up wait rows in `CListViewTest`. I still need to check that `requestdate` keeps its name on the new type. I also need to check that nothing else refers to `Wait_Friend`. A test should parse a sample reply and confirm that each `Nick` and date lands in `requestFriendList`.